Two nested types have opaque names that hide what they are. One is the circuit's generic component collection, FTCircuit._c15b_. The other is a graphics layer inside ComponentGraphics, _c1a8_. Every signature and local that touches components or primitives is hard to read because of this. Give both types descriptive names, and keep their behaviour unchanged everywhere they are used.

In this file, LoadCircuit returns FTCircuit._c15b_<FTComponent>, and the outline-loading code builds a one-element array of ComponentGraphics._c1a8_._s2d_ primitives. Neither name tells a reader what it is. From how they are used elsewhere (CheckWarnings filtering comps, Layers[0] exposing prim counts and GetRealExtent), _c15b_ is a component list and _c1a8_ is one layer of a component's graphics. I am renaming them to ComponentList and GraphicsLayer.

This is a pure rename, so call sites only swap names. LoadCircuit keeps its parameters and logic, and the array keeps the same length. The nested _s2d_ primitive type and its ShapeType enum keep their names for now. Every file that names either type has to change in the same step: warnings checking, the DWG/FluidSIM import and component numbering among them. I still need to check the rest of the project, and anything that serializes by type name, since a renamed type could break that. There is no behaviour to test beyond the build succeeding and the existing load and export tests still passing.